The board dump prints every special ball only as "Ball_Special". From that output I can't tell which kind of special ball sits at a position. The listing should also show each special ball's kind, so board states can be read and debugged without guessing.

Right now the row printer builds each entry from three things: the ball's name, a "(glowing)" marker when the second child is active, and the x position. Every special ball is named "Ball_Special", so they all look the same in the dump. The kind of special ball is probably only visible through its sprite. That makes the SpriteRenderer's sprite name the cheapest reliable label, and it lets me skip mapping components to kind names. I'll append the sprite name in parentheses right after the name, and only when the name equals "Ball_Special". Normal balls and the rest of the line keep their current format.

Edge case: a Ball_Special without a SpriteRenderer, or with a null sprite, would throw. I'm assuming that doesn't happen, but the prefab still needs a look. A check should confirm that special balls print with their sprite name and that normal rows are unchanged.